The scripted test host drives input too coarsely. Drags move the pointer in only ten jumps, so sliders and scroll lists overshoot in large steps. A "key" command leaves too few frames for whatever the key opens to start. The pointer also starts at an arbitrary position rather than a neutral one. Scripted sessions should behave more like a real player.

Right now the host loads PlayerPrefs and registers the levels without placing the mouse, so the pointer starts wherever the input layer defaults to. That is probably a corner, and it could hover or nudge things before a script touches it. I'll move it to the middle of the screen right after PlayerPrefs.Load. The "drag" command presses at `from`, steps ten times to `from + by`, then releases. Each tenth of a large drag is a big jump, and code that skips steps which would pass a bound ends up stopping far from where a real drag would stop. I'm raising this to thirty steps rather than adding a separate step-size option, because finer motion is simply more realistic. The "key" command presses and steps one frame. The effect of a key, such as an opened screen, only begins on the next frame, so I'm stepping twice.

Finer steps change the numbers existing tests expect. In the settings slider test, a press at x 300 now moves in steps of about 33.3. The selector stops at 433.33 when dragged right and at 166.67 when dragged back left. The campaign list scroll tests now land at 5600 and 5630. Those expected values have to be updated. I'd also add a test that an Android touch on the pause button pauses the game and that Continue resumes it.